The shop-list response class still points its attributes at the response-field and response-list-field attribute types under the old `protocol` namespace. Those attribute types now belong in the `protocol.response` namespace, next to the response classes that use them. The shop list response needs to follow that layout so it builds against the current protocol types and keeps mapping "shoplists" and "total_results" exactly as it does now.

In this response class, the `ShopList` property and the two "total_results" properties are tagged with `MireVoResponseListFieldAttribute` and `MireVoResponseFieldAttribute`. Each is written with a fully qualified name under `cn.fennonex.desktop.fenxiao.service.protocol`. The attribute types are moving into `cn.fennonex.desktop.fenxiao.service.protocol.response`, so these qualified references will no longer resolve. Request-side classes already take their attributes from their own area. The new registration request, for example, uses `MireVoRequest` and `MireVoRequestParameter` from the `protocol.request` tree. Response attributes are getting the same treatment.

The code suggests two fixes. I could add a using directive and drop the qualification, or I could keep the full names and change only the namespace segment. I'm keeping the full names. That matches how the file is written now and how it writes `ShopItem`, which it also spells out in full. It keeps the change to the namespace and avoids any risk of a short name colliding with something else in scope. The constructor arguments stay as they are: the "shoplists" list with its two false flags, the string and Int32 forms of "total_results", `SkipOutput = true` and `AllowNull = true` on the string form, and `[XmlIgnore]` on the typed form.

Every other response class that names these attributes under the old namespace has to change the same way. I still need to check whether anything else, such as a reflection-based reader, looks them up by the old type name. A test should deserialise a shop list response and confirm the list fills from "shoplists". It should also confirm that a missing or malformed "total_results" still leaves `TotalResultsString` in place without failing.